On the player's side, a monster with the trait 「MP自動回復(小)」 (e.g. ウンディーネ) gets nothing from it at the start of each round: its 魔力量 stays the same and no log line appears. It should regain 1 MP each round and log 「[自]特性「MP自動回復(小)」の効果が発動。」 so the trait actually works.

In turn_system, the round-start block for the player's monster (`mine`) checks the entries in mon_status.special one by one, such as 恵みの雨 and 戦の炎. For each trait it finds, it applies the effect and writes a 「[自]…」 line through log_Text.add_log. No branch looks for 「MP自動回復(小)」, so the trait does nothing. I'll add a matching branch that uses the same IndexOf check as its neighbours. It adds 1 to own_status["魔力量"] and logs 「[自]特性「MP自動回復(小)」の効果が発動。」. Putting it in this chain, rather than somewhere else, keeps all round-start trait effects together and in the same order.

The recovery has no cap. I still need to check whether 魔力量 has a maximum that other code enforces. The enemy side probably needs the same branch, but that is separate work. A test should use ウンディーネ against ゾンビ and lower its 魔力量 by 3 first, so the gain of 1 can be seen. After clicking battle_start, it should check that MP went up by exactly 1 and that the log contains the message.